Security group assignments fetched for an item ignore the object type and external id. They are looked up by data id alone, so an item with the same id but a different object type gets the wrong groups. Assignments should be returned only for the matching object type and external id.

Right now the lookup that loads security group assignments for an item calls the stored procedure vConsoleSelectSecurityGroupAssignmentsForItem and passes only @DataId. A comment admits that objectType and externalId only key the cache entry and do not filter the query. So two object types whose item ids collide read each other's assignments. Once the cache is cleared, asking for the same id under vRDConnection returns the rows that belong to ItemType. The cache key looks right, but the contents under it are wrong.

I'll pass @ObjectType as an Int32 cast from objectType and @ExternalId as a String of length 100. I'll also drop the misleading comment. Filtering in C# after the read is not an option unless the reader rows carry these fields, and pushing the filter into the query is cleaner. The stored procedure has to accept and apply both parameters, so it still needs a look, including how a null externalId compares. The test should clear the cache and assert that the lookup under the other object type is empty while the real one returns a single row.